The provider type names are ambiguous and do not match what users see. "Microsoft" and "ExchangeMicrosoftGraph" both mean Microsoft 365. "Google" is Gmail, "Outlook" is Outlook/Hotmail, and "Exchange" is on-premise Exchange. We want member names that say which service each one is, with consistent casing. The wizard labels must stay exactly as they are today.

The wizard's OAuthProviderTypeToStringConverter switches on ServerProviderType and returns display labels. Today it maps Google to "Gmail", Microsoft and ExchangeMicrosoftGraph to "Microsoft 365", Outlook to "Outlook/Hotmail", Yahoo to "Yahoo", AOL to "Aol", and Exchange to "Exchange". The labels already name the services, but the enum members do not. "Microsoft" next to "ExchangeMicrosoftGraph" hides that both are Microsoft 365, using Exchange and Graph respectively. "Exchange" could be read as the hosted one when it is the on-premise server. AOL is all caps while the rest are Pascal case. I'm renaming the members to Gmail, Microsoft365Exchange, Microsoft365Graph, OutlookHotmail, Aol and OnPremiseExchange, and keeping Yahoo.

This converter only needs the case labels and its doc comment updated. Every label string stays the same, including the shared "Microsoft 365". The enum itself and its other users elsewhere also need updating, which the compiler will point out. One risk needs a look: if the enum is persisted or serialized by name, stored values would stop matching, so I need to check that or add a mapping. A test should assert that each renamed member still produces the same wizard label.